When the studio starts with the Rohrnetz plug-in, the Haustechnik toolbar has no trades and no trade is registered for symbol management. The tests work around this by adding a Trinkwasser trade themselves before checking that the service finds it, and by registering the Rohrnetz trade before running ClearFavourites. The plug-in's own start should do this setup. After startup, the toolbar should list Trinkwasser, Abwasser, Heizung and Gas, with Trinkwasser active, and the symbol library should work. That way the tests check what the product really does, not a setup the test builds itself.

Right now the studio-folder test creates a TrinkwasserGewerkViewModel, adds it with AddGewerk, sets it as AktivesGewerk, and then checks that HaustechnikService.GetGewerkViewModel(context.ModuleId) returns it. The ClearFavourites test calls SymbolManagementHelpers.RegisterGewerk with HaustechnikGewerkEnum.Rohrnetz, and its own comment says the plug-in's start should be doing that. So both tests depend on setup that belongs in the plug-in. Its OnLoadingPlugin is empty today, and a studio started without the tests would have an empty toolbar.

The Rohrnetz plug-in's OnLoadingPlugin will resolve HaustechnikToolbarViewModel from ApplicationCore.Current.Container. It will add the Trinkwasser, Abwasser, Heizung and NiederdruckGasanlagen trades in that order and register the same Trinkwasser instance for Rohrnetz symbol management. It will also register SymbolLibraryViewModel as a container-controlled singleton, so commands and tests resolve the same library instance. I am not setting AktivesGewerk explicitly. The test expects the first trade added to become active, so I still need to check that AddGewerk on an empty toolbar really does this; otherwise the assertion fails. Registering the same instance as the toolbar's first trade keeps the symbol library and the active trade consistent.

The test should pin down the order of the GewerkIds as the strings "TW", "AW", "HZ", "NG". It should check that context.AktivesGewerk is a TrinkwasserGewerkViewModel and that GetGewerkViewModel(context.ModuleId) returns that same instance. ClearFavourites should succeed with no manual registration, which also removes the SymbolManagement using from the test. There is a side effect: registration now happens on every plug-in load. Tests that start the core repeatedly in the shared "ApplicationCore" collection could get duplicate trades if the toolbar or the static symbol-management registry lives across starts, so that needs a look. New Rohrnetz command tests can then rely on the library inserting symbols through AddObject.